A single REST client instance cannot be used for more than one request. The second GET, POST or DELETE on the same client fails and comes back as an undefined error instead of a result. Query parameters are also sent unescaped, so a value containing characters such as +, /, = or & is garbled. One visible case is a push-notification token like "a+b/c=d&e": unsubscribing with it leaves the device registered. A client should serve any number of requests, and parameter keys and values should reach the server exactly as given.

The client derives from HttpClient. Get, Post and Delete each begin by setting BaseAddress to the url they are given. Get and Delete then call GetAsync or DeleteAsync with only the query text, which is "?k=v&..." or an empty string resolved against that base. HttpClient lets BaseAddress be set only before the first request is sent. So the second call on one instance throws, and the general handler turns that into an Undefined error. That is the cause of the reuse failure. The query text joins Key + "=" + Value as raw strings, so reserved characters in a token change the meaning of the query.

I won't touch BaseAddress at all, and I'll pass the absolute request URI instead. Get and Delete will request url + parameterText. Post already posts to the url as an absolute URI, so I only need to drop the assignment and update the doc comment. The other option the code suggests is to create a new HttpClient per call or reset the base each time. That works against the class design, because the instance itself is the client, and the framework forbids resetting the base anyway. Each key and value gets escaped with Uri.EscapeDataString, which encodes + as %2B and & as %26. Values like "a+b/c=d&e" then survive, and nothing is read as a space or a separator. A null dictionary still means no query, and the url is requested as is.

There are two edge cases. EscapeDataString throws on null, so a dictionary entry with a null value now fails in the general handler, where before it became an empty value. I need to check whether any caller passes null values. Also, a url that already carries a query string would get a second "?" appended. Before, a relative "?..." replaced the base's query instead. Callers probably pass bare paths, but that also needs a look. Delete keeps its ConfigureAwait(false) and per-call traceId. Get and Post keep their current behaviour on the synchronization context.

The tests should pin down both fixes. One client from RestClient.Create should issue two GETs to the gateway list, and the second should return ServiceError.None. The fake device's notification token should be set to "a+b/c=d&e" and subscribed on the simulated cloud. Unsubscribing should then leave no devices for the user, which proves the escaped DELETE query matches.